When a legacy task list is converted, the "Set all dimension bounds" task comes out with a display-mode value such as SHOW_3D instead of a dimension bound. The bound the user saved is lost. The legacy bound codes should convert to the matching bound (Nominal, Upper, Middle or Lower), so that converted task lists behave the way they did before conversion.

Right now SetAllDimensionBounds reads the "bound" attribute, treating a missing one as 20. It maps 20, 21, 22 and 24 to SHOW_3D, SHOW_3D_DETAILED, SHOW_3D_TEXT and SHOW_3D_AXIS. Code 23 and any other value fall back to SHOW_3D. Those members are display modes, which make no sense for a bounds task. It looks as if a mapping from some other task was copied in, and the SetAllDimensionBoundsTo enum now holds Nominal, Upper, Middle and Lower. RunMapkey has the same problem with RunMapkeyFor, and I am fixing it alongside this one.

I keep the switch and its shape, so 20, 21, 22 and 24 map in order to Nominal, Upper, Middle and Lower. Missing, 23 and unknown codes default to Nominal. I am not trying to give 23 its own meaning, because the existing fallback already skips it, and guessing would be worse than keeping that behaviour. I'll update the comment to match. I should also check every other place that still uses the old member names, such as view models and serialisers, because they will no longer compile.

Tests should cover each of the four codes, plus 23, an unknown value and a missing attribute, which all must give Nominal.